The menu lookup in the repository misbehaves when many callers hit it at once. Once the cache is due for a refresh, every call starts its own background reload until one finishes. A caller reading during a reload can find the menu list empty or half-filled. When the lookup fails, it hands back a blank menu item that looks like real data. Callers should get a consistent menu, one refresh at a time, and a clear "nothing" on failure.

Today `Get` checks whether the cache is older than `updateMinute`. If it is and `menus` has items, it spins up a thread running `fillData` and returns the old menu. But `updateData` is only set at the end of `fillData`, so every call in between also sees a stale cache and starts yet another thread. `fillData` itself does `menus = new List<MenuItem>()` and then `AddRange`. That is a window where a concurrent reader sees an empty list. The fall-through return after the catch builds `new MenuItem()`, which callers cannot tell apart from a found item.

I'll mark `Get` synchronized so calls take turns. In the background branch I'll stamp `updateData = DateTime.Now` before starting the thread, so the refresh counts as done at once. The empty-cache branch still blocks in `fillData`, which sets the stamp itself. I'd rather not hold the lock across the background load, and a simple flag would need its own locking. In `fillData` I'll build the list locally and swap the reference in one assignment. Returning null on failure means callers need a look for null handling. A test should pin down that parallel stale calls start only one refresh and never see an empty menu.